The game screen base view model carries using directives it no longer needs, which adds noise and build warnings. It also has a `Resources` alias for the string table that does not reliably bind to the strings class inside its namespace. The file should import only what it uses, and `Resources.…` should always mean the localized strings, as it does in the handicap web view model.

The file imports `TimelineEvents.Events`, `TimelineEvents.Lanes`, `ViewModels.Shared` and `ViewModels.TargetHelpers`. As far as I can tell, nothing in the game base class uses them any more, so I'll drop them. I'll keep the parent `TimelineEvents` namespace and the others that are still referenced. Before dropping each one, I'll check that no extension method or attribute quietly depends on it.

The alias is the subtler problem. `using Resources = SyvaTro.DrivingRangeApp.Resources.Strings;` sits at file level, but the code lives in `SyvaTro.DrivingRangeApp.ViewModels.Games`. C# searches the enclosing namespaces before the file-level aliases, so `Resources` probably resolves to the `SyvaTro.DrivingRangeApp.Resources` namespace rather than the `Strings` class. Moving the alias inside the namespace block gives it priority. That is cleaner than renaming the alias, which would mean touching every `Resources.X` use in a large file. It is also cleaner than writing `Strings.X` fully qualified. I'm making the same move in the handicap view model, so the pattern stays consistent. The check afterwards is simple: the project builds, and every `Resources.` reference in the file binds to a `Strings` property. Other files that use the same file-level alias pattern probably need a look too.